The printed Client Emergency Information sheet leaves out the client's county. Emergency staff reading the sheet need the county alongside the street address, city, state and zip to direct help to the right place. The county from the client's address should be printed on the first page, in full. A long county name such as "Essex County Township Area" should appear intact, not cut off or dropped.

The emergency information report lays out its first table, t1, cell by cell. A loop then sizes every column to its content except the blank spacer columns, which the switch lists as 2, 6 and 9. The county is stored in client_addresses, but the sheet does not print it. To show it, I need to add a county cell to that table somewhere after spacer column 2 and before the old column 6. That moves the two later spacers one place right, to 7 and 10. The comment and the case labels must move with them. If they do not, a spacer gets sized to its content while the new cell is skipped. The county would then get no width and could be clipped. I could put the county in a separate row instead, but adding it inline keeps the address block together and only means renumbering the spacers.

In the ClientDocumentsTests setup, the inserted address for client 9911 currently has the county 'Essex'. That is short enough that it could slip through even if the column were squeezed or clipped. So I will change it to 'Essex County Township Area' and add that string to the list the test checks on the first page of ClientEmergencyInformation. This checks that the county prints whole in the page text. The existing checks for the two-page count, the doctor, pharmacy and contacts stay the same and still have to pass.